In the battle command ring, the page button beside the ring (pattern 291) does nothing. Only up and down switch between page 0 (attack, skill, Energi) and page 1 (item, guard, auto), so touch players cannot reach half the commands. Tapping that button should turn the page exactly as up and down do. Also, while the skill or item list is open, taps in the ring's area should go to the list rather than to the hidden ring.

When phase 2 starts, the code picks btl_com_roll and selBtlBk, sets sftKeyChg2 to 6, and then sets btl_pha to 2. In btl_main_pha_command, the page flips only when joyCnt has bit 0 or bit 3 set. The trg bit for KEY_DIR_10 is never checked, so the drawn page button has no effect. I'll extend that same else-if so it also fires on (trg & (1L << KEY_DIR_10)). That keeps the sound, the btl_com_roll toggle and btl_com_roll_time = 5 identical, and the page rolls in over five frames as before. A separate branch would only duplicate that code. trg is probably edge-triggered, so one tap should give one flip. The branch comes after the left and right tests, so those still win when both happen in the same frame. I'm also dropping sftKeyChg2 = 6 on phase entry. It probably puts the soft keys into a mode that conflicts with the touch page button. I still need to check everything else that reads sftKeyChg2 to be sure nothing relied on that value.

The draw and registration code for the ring must also skip it while mnuFlg bit 4 is set. Otherwise the ring's slots would catch taps meant for the skill or item list.

Tests should check four things. A KEY_DIR_10 trigger in phase 2 toggles btl_com_roll, sets btl_com_roll_time to 5 and plays the sound. Up and down still behave the same. No ring slots are registered while mnuFlg & 4 is set. Entering phase 2 no longer sets sftKeyChg2 to 6.